The select-list modifier accepts a null parameter collection in its constructor. When it then meets a non-null literal column it fails, because it tries to add a parameter to that null collection. A null collection should mean "leave the literals inline": the query should run unchanged, with no failure.

Today the column-rewriting branch runs whenever the clause is COLUMNS, the column is a SqlGeneralColumn, and it does not already carry a value parameter. Inside that branch it evaluates the value, builds a QueryParameter, and calls parameters.Add. The existing comment already admits the problem: the constructor accepts a null collection, but Add throws once a non-null literal turns up. Throwing inside the constructor would also fix the crash, but it would break callers that pass null on purpose. It is better to give null a clear meaning, which is "don't parameterize".

So I will add a parameters != null check at the front of the branch condition. With a null collection the whole rewrite is skipped and the column stays as it is. No half-rewritten column with a dangling parameter name gets left behind. I will also update the comment. A test should pass null and a select list with a non-null literal, then check that there is no exception and the literal stays inline. A second test should check that a non-null collection still gets exactly one parameter, even when the modifier runs twice.